The contents scene's main view gives players no way to reach the Facebook friend invitation list. The server can switch SNS invites on through the game options, yet nothing on the main UI honours that flag. What's wanted is a friend-invite icon on the main view. It shows whenever the server has invites on, stays hidden when they are off, and opens the friend list popup when tapped, so that players can invite friends.

Right now MainUIView wires its left, menu, first-purchase and gacha-payback buttons in Awake. OpenView refreshes the left button, the special box and the menu box, and nothing there looks at StorageGameOption's isOnOffSNSInvite. The popup side probably exists already, since a FacebookFriendListPopup that friend rows report their selection to is being added, but the main view has no entry point to it. I'll add an _iconInvite GameObject field and hook its UIButton onClick in Awake to a small handler that calls PopupBase.GetPopup(PopupUINo.FacebookFriendListPopup).OpenPopup(false). That is the same pattern the first-purchase and gacha handlers use, so the popup goes through the usual registry.

I could fold the icon into the special box or the new-mark category machinery, but it isn't an event icon and has no badge category. A plain SetActive driven by the server flag in OpenView is the simplest way. Because it runs in OpenView and not Awake, a flag that changes between openings shows up the next time the view opens. The prefab needs the icon object assigned, or Awake will throw on the null field, so the UI asset has to be updated too. The popup itself probably needs a Facebook sign-in before it can list friends, and the account manager's login callback hook seems meant for that; I still need to look at how it is armed there. A test should check that the icon's active state follows isOnOffSNSInvite on each OpenView and that a click opens the friend list popup.